In the property editor, picking a content type whose field list marks a field as "<name>#Required" makes that field required. After that, switching to another content type that lists the field plainly still leaves it required. That blocks saving or forces input the schema never asked for. When a field is listed plainly for the chosen content type, it should go back to the required setting its schema gave it. The desktop view should behave the same way.

Today ct_ValueChanged walks the property controls and checks ContentTypes on each IPropertyControl. A plain ctName entry only sets Visibility to Visible. A ctName + "#Required" entry also sets Required to true. The doc comment says openly that Required is never reset to false, so it stays true once any "#Required" content type has been picked. I can't just set Required to false for plain entries, because some fields are required by the schema itself and that would drop their flag. I need the value the control had before any content-type switch touched it. So I'll keep a per-control record of the schema's Required value, captured the first time the handler meets that control. Then a plain entry restores that value. The record must be filled before any "#Required" branch runs, so capturing happens before the branching.

Controls are rebuilt whenever FieldsContainer.Children is cleared, so the record must be cleared there too. Otherwise it holds stale controls and stale values. The other view has the same handler and needs the same change. What happens to Required on hidden fields or an empty ctName stays as it is. A test should cover several paths. Pick "Bug#Required", then a type listing the field plainly, and Required should be false. A field the schema marks required should stay required across switches. After a data-source switch that rebuilds the controls, the captured values should be fresh.